Several test classes repeat the same steps to bring up a licence form the way the example host does: create it, run the startup check, then show it. One copy takes an app id, another does not, and another test inlines the steps. These copies can drift apart. I want one shared way to open the form for tests, usable with or without an app id. Separately, the online-check test that expects false "without an address" does not make sure the second product really has no network address stored, so it can pass or fail depending on leftover state.

Right now this test class has its own private static Open(appId = Forms.Product), which calls Forms.Create(appId), then form.CheckLicense(), then form.Show(), and returns the form. DialogTests has a near copy without the appId parameter, and ComboSelectionSwitchesToTheActivationLayout in another class calls Forms.Create() and then does the check and show inline. All three mean the same thing, "open the form as the host would", but each is written separately. If the startup sequence changes, for example a new step or a different order, every copy has to be found and edited, and a missed one would test a different form state without any warning.

The shared Forms helper already owns Create, Get and Call, so it is the natural home for an Open helper. I'll add Forms.Open(string appId = Product) with the same three steps and a short summary noting that it mirrors the example host. I keep the appId parameter because OnlineCheckIsFalseOnRefusalAndWithoutAnAddress opens a second form for "S19195". Once that is in place, I delete the local Open here and in DialogTests and point every using block at Forms.Open(). The inline sequence in the combo test collapses into Forms.Open() too. I'm not keeping per-class helpers that forward to the shared one, because that would just recreate the duplication under a different name.

The second problem is in the no-address test. It assumes the "S19195" product has no network URL, but nothing in the test sets that up. The class setup calls service.Clear(), and I still need to check whether that also resets the stored service URLs. Probably it doesn't, so a URL saved by an earlier test or run could leak in and make noAddress behave like the configured form. To make the precondition explicit, the test will call LicSrvcUrl.Load("S19195"), set NetworkURL to an empty string and Save() before opening either form. The order matters: the save has to happen before Forms.Open("S19195"), because the form probably reads its URLs while it is being constructed or during CheckLicense.

That save writes persisted state, and other tests that use "S19195" would see the empty address afterwards. I need to look at whether anything else relies on that product having a network URL, and whether the fixture should restore the value. Within this class, the other tests use the default Product, so they shouldn't be affected.

What the tests should pin down is unchanged: each existing assertion should hold exactly as before, now running through the shared helper. The no-address case should now return false because its address is empty by construction, not because of whatever state happened to be left behind. Running the whole test suite in different orders would be a reasonable way to confirm that this test no longer depends on earlier tests.